The query-string section of URL building stores the `QueryString` collection in a local whose name only repeats its type, `nameValueCollection`. That makes the loop harder to read than it should be. Rename it to say what it holds, leaving the generated URL exactly as it is.

When `_useQueryString` is set and `QueryString` has entries, this code copies `QueryString` into a local called `nameValueCollection`. It writes the first key as "?key=value" and then loops from index 1 to `Count`, adding "&key=value" for each further key. The name tells a reader the type, which the declaration already states, but says nothing about the contents. I want the local named `queryString` so it clearly stands for the property it caches.

I keep the local rather than reading `QueryString` directly each time. The property may build or copy a collection when accessed, and reading it once keeps behaviour the same. This is a rename only. The loop bounds, the "?" and "&" format strings, and the indexer lookup (which, as the nearby comment notes, comma-joins repeated values) all stay as they are. No other code refers to a local, so nothing else needs to change. Existing tests on the built URL should still pass unchanged. If there are none, one worth adding checks a multi-key query string with a repeated key.